Growing or copying a pooled buffer in MemoryOwner<T> works only when T is one byte wide. For wider element types it copies only part of the data, or fails outright when T is not a primitive. Resizing and cloning should preserve every element for any T, because callers depend on the contents staying intact.

Today both the in-place resize and the copy-to-new-owner path use Buffer.BlockCopy, passing arraySegment.Offset and a count taken from arraySegment.Count or copyCount. BlockCopy reads offset and count as byte quantities and only accepts arrays of primitive element types. When T is larger than a byte, the offset points at the wrong place and only a fraction of the elements are copied. When T is a non-primitive struct or a reference type, BlockCopy throws instead. The existing comment admits the count is correct only for one-byte T. The simplest fix is to switch to Array.Copy, which takes the same argument order but counts in elements and works for any T. Scaling the arguments by the element size would still leave non-primitive T failing, so that is no real alternative.

The zeroing of growth beyond the source length happens after the copy and does not depend on it. A test should use a multi-byte T such as int, and a non-primitive struct, and check that after growing or copying, every original element survives at the correct index when the source segment has a nonzero offset.